In the port settings dialog, if I pick a different device and enter pauses the device won't accept, the dialog rejects the pauses. Yet the device lock still moves to the newly picked device, whether I pressed Apply or OK. The old device is released and the new one is taken, though nothing was committed. Rejected settings should leave the device locks exactly as they were.

Today Apply_Click switches the lock before it validates anything. When _SaveParams.DevNumber differs from _ref2Settings.DevNumber and is above zero, it calls UnlockDevice on the reference and LockDevice on the save params, and only then calls CheckPauses. A failed pause check therefore returns with the lock already moved. The OK handler does the same thing: it moves the lock before comparing with IsEqual and before CheckPauses. So a rejected OK, or an OK whose commit is skipped, also leaves the new device locked.

The fix is to tie the lock move to the commit. In Apply_Click I move the CheckPauses early return ahead of the lock switch. In the OK handler I drop the early switch and do it inside the branch where CheckPauses passes and DevNumber is above zero, right before DialogResult is set and CopyFrom is called. Since that branch already requires a positive DevNumber, the -1 left after Detach stays excluded. I also stop formTimer on FormClosed so it doesn't keep refreshing after the dialog closes.

The test uses a held device 3 that is absent, so the free list offers 2. It picks 2, enters a pause of 0, dismisses the message box, and cancels. It then asserts that held.DevNumber is still 3, that 3 is not in GetFreeDevicesList, and that 2 is, for both the Apply and OKButton buttons.